Calling GetModifier for a modifier type that exists in the settings but has not been assigned throws a null dereference instead of returning false. Unassigned slots are a normal state, so callers should get false and be able to carry on without guarding against an exception.

During setup, every TModifiers value missing from Setting is added with a null entry, so a slot that has not been assigned is present but null. GetModifier only checks ContainsKey, which is true for those slots, and then reads ModifierEnvironment from the entry. For a null slot that throws. The comments at the initialisation loop and on GetModifier describe this throwing behaviour, so the comments must change along with the code.

The fix I want is to treat a null entry the same as a missing key by adding a null check to the existing condition. I could stop seeding nulls, but other code, such as the GetSetting path the doc comment mentions, probably relies on every key being present, so that needs a look first. The smaller change keeps the dictionary as it is. I still need to confirm that the false branch sets modifierEnvironment. A test should call GetModifier on an unassigned slot and expect false with no exception, and call it on an assigned slot and expect true with the environment returned.